In the placeholder world, traffic can't move through a road cell properly: a car that enters a cell by one road can only leave by that same road, so cars turn back where they came in. Traffic should enter by any road and leave by any of the cell's other roads. The vehicle prefabs also lack the driving parts (indicators, horn, steering wheel, dashboard, lamp flares, camera settings) that the driving code binds to.

Right now the cell builder loops over the four sides and makes an entry and an exit waypoint for each road. It sets the entry's Destinations to that side's own exit. So every car that comes in is sent straight back out the way it came, and no path ever crosses the cell. The traffic tests will need cars that get through junctions. I'll pair each entry with its exit through Opposite, in both directions, and collect the exits in a list as the loop runs. Once the loop is done, each entry is sent to every exit except its own. The destinations can't be set inside the loop because the later sides don't exist yet. Because every entry is reached as the Opposite of its paired exit, there's no need for a second list. A dead end with a single road would end up with no destinations at all. That edge case needs a check against how SimpleTraffic handles an empty array, and it's probably why the traffic scene removes cars by distance.

The vehicle prefab builder sets up the driving cameras but none of the parts that VehicleInputManager and TurnSignals look for. I'll call the shared Scenes.DrivingParts(go, vim) helper at the end of it, so every vehicle gets the turn signals, horn, steering wheel, dashboard and flares. A test should show that a car on a straight or crossing road leaves by a road other than the one it entered.